When a project is created from the desktop version's XML file, every matched field's source is overwritten from the file's column source type. The desktop file writes the row-number and session-id fields as plain default values. As a result, a field that should take the Excel row number or the current session id ends up as a fixed default instead. Imported projects should keep those two special sources so that loads fill them correctly. All other fields should still follow the file's source settings.

In CreateProjectFromWindowsXmlFile, each project field is matched case-insensitively to a column from the XML file. Its SourceValue is then set to ExcelColumn, Default or Incremental from column.SourceType, and ExcelColumn, DefValue and IncStart are filled the same way. The desktop file has no way to express "Excel row number" or "current session id". It writes those fields as DefaultValue columns. So the blanket assignment turns a field already marked ExcelRowNumber or CurrentSessionId into Default, and the special behaviour is lost.

The smallest fix is to skip the SourceValue assignment when the field's current SourceValue is ExcelRowNumber or CurrentSessionId. Everything else stays as it is. I'd rather not reinterpret DefaultValue columns by name or by value. That would guess at the file's intent, whereas the field's existing source is already the authority for these two cases. I still need to check where those fields get their source before this loop runs, probably when the project's fields are built over the staging table. If that isn't done yet, it has to be added, and the other files touched here likely handle it. The ExcelColumn, DefValue and IncStart assignments still run for these fields. That means a DefaultValue column leaves a stray DefValue on a row-number field. It should be harmless if the source value decides what is used, but I should confirm that.

A test should import a file in which a row-number field and a session-id field are written as default values, and check that they keep ExcelRowNumber and CurrentSessionId. In the same import, ordinary Excel, default and incremental columns should still map as before.